If a shake is triggered again while one is still running, the object ends up permanently displaced. The new shake treats the current jittered position as its home and settles there. Overlapping shakes should always return the object to where it was before shaking began.

Right now the Shacking coroutine captures transform.position as a local startPos each time it starts. It then offsets from it with Random.insideUnitSphere scaled by the curve value, and snaps back to startPos at the end. When a second shake starts mid-shake, its local startPos is a jittered position. Whichever coroutine finishes last restores its own idea of home, so the object can drift. I want the resting point to survive across overlapping shakes. I'll keep startPos as a field and also remember the last position a shake wrote, shakenPos. A new shake adopts the current position as home only if it differs from shakenPos. That way, if something else moved the object between shakes, the new home is still respected.

The alternative would be to stop the running coroutine or refuse to start a new one. That changes the trigger behaviour, and the Update logic may depend on it, which still needs a look. The comparison uses Vector3's approximate equality. That is fine here because shakenPos is exactly what was written. A test should start a shake, trigger another partway through, and check the final position equals the original. It should also check that moving the object after a completed shake makes the next shake rest at the new spot.